Engine audio and the related vehicle extension scripts read vehicle data through bare numbers such as Get(1) and indexes 1 and 5. From those numbers you cannot tell which channel or value is read, and a wrong slot is easy to miss. The reads should name what they fetch (vehicle channel, engine rpm, engine load) while behaving exactly as before.

Today the engine audio update calls vehicle.data.Get(1) to get the vehicle channel's array. It then treats engineData[1] as rpm and engineData[5] as load, divides each by 1000f and takes Mathf.Abs. The only thing tying 1 to rpm and 5 to load is the name of the field each one is set into, and the exhaust script and the vehicle info properties use the same kind of literals: 0 for input, 11 for gear, 6 for torque, 4 for the limiter. I want the reads to use the named Channel, VehicleData and InputData constants so each one says what it is. Wrapping the call in my own helper would just add one more layer of names.

The integers behind the names must stay exactly the same. Channel.Vehicle has to be 1, EngineRpm 1 and EngineLoad 5, or the audio quietly reads the wrong slot. The scaling and Abs stay unchanged. The other scripts that read vehicle data get the same treatment so the style stays consistent. A test should feed known raw values into those slots and check that rpm and load come out the same as under the old indexes.